The public method on the question-import view model that fetches type-level label info is misspelled "GetTypeLevelLable". The typo spreads to every caller and makes the method hard to find when searching for "Label". Give it the correct spelling so the API reads properly.

The method builds a GetTypeLevelLabelInfoReq from the subject, paragraph ID and type level, and returns a TypeLevelInfo. Its name misspells "Label" as "Lable", while the request type, the result's TypeLevelLabelList and the typelevellabelid field all spell it correctly. That mismatch is the only problem. The method's behaviour is fine. I am renaming it to GetTypeLevelLabel. I am not keeping an obsolete alias with the old name, because the only caller I know of is inside this same view model.

That caller is the block that runs when both paragraphid and subjectid are non-empty. It sets typelevellabelid only when exactly one label comes back. I will update that call site and leave its condition untouched. The method is public, though, so there could be callers elsewhere, such as XAML bindings or other view models. I still need to search the project for "GetTypeLevelLable" to confirm nothing else breaks. No new test is needed. A successful build and the existing import flow assigning the single matching label are enough to show the rename changes no behaviour.